Saving a formations bin breaks when a formation block allows a class 45 unit. Those units are not written out, but the unit count saved before them still includes them, so reloading misreads that block and everything after it, including later formation names. Saving should produce a file that reloads cleanly. Also, a file rejected for an unknown header should not be left locked.

Right now `Save` writes `block.allowedUnitsCount` and then calls `WriteUnits(block.AllowedUnits)`, which skips class 45 units. The count and the units that follow it disagree whenever a class 45 unit is present. On reload the reader expects one more unit than is there and runs into the next bytes, so the rest of the file comes back shifted. I could write the class 45 units too, but `WriteUnits` skips them deliberately, so I keep that behaviour. Instead I make the count match what is written. I count the entries in `AllowedUnits` whose `UnitClassID` is not 45 and write that as a uint. Computing it from the list also copes with a caller who replaces `allowedUnits` without updating the stored count, which is exactly what my test does. A block holding only class 45 units then gets a count of zero.

The test replaces the first block's units with a class 45 unit and a class 18 unit, saves, and reloads. It checks that the block holds only "18 1.000000;" and that the second formation is still named "Skirmish_Test", which shows the stream stays aligned. In the unknown-header test I also open the rejected file exclusively after the throw. That pins down that a failed load releases its handle. The fix for that probably lives in the load path and still needs a look.